The PDF-to-HTML conversion code and the `action` method carry awkward or misspelled names: the HTML job object is called `hTMLObj` in two places, and `action` has a parameter spelled `secondLable`. This makes the code harder to read and search, and the typo reaches a public method signature. I'd like these names cleaned up to read `htmlObj` and `secondLabel` consistently. Conversion behaviour, output paths and the `action` signature's types and order must stay exactly as they are.

Today `pdf_to_html_callback` casts its argument to `HTMLObj` into a local named `hTMLObj`, reads `pdfdocument` and `outPath` from it, and saves the document as HTML. The method that starts that thread builds its own `hTMLObj` local, sets `outPath` to the output path plus ".html", attaches the loaded document and passes it to `t.Start`. Separately, `action` takes `firstLabel` and `secondLable` and passes both to `GetFormat`. Nothing is broken; the names are simply odd, with a lowercase-then-uppercase prefix in one case and a misspelling in the other, next to a correctly spelled `firstLabel`.

I'll rename both `hTMLObj` locals to `htmlObj` and the parameter to `secondLabel`, updating every use inside each method. The locals are independent of each other, since one lives in the thread callback and the other in the launching method, so each rename is contained to its own body. I'm leaving the `HTMLObj` type name and its fields alone; changing them would touch code beyond these methods and widen a tidy-up into something riskier.

The only part that can reach past this file is the parameter rename on the public `action`. Positional callers are unaffected, but any caller passing it by name as `secondLable:` would stop compiling, so I still need to search the project for named-argument calls to `action`. Otherwise this is behaviour-neutral: the same document is saved to the same ".html" path and `GetFormat` receives the same two strings. A build plus one conversion run confirming the HTML file still appears at the expected path is enough to pin that down.